House ad placements for the IXTENOR provider have their creative files and click URL recorded in data as paths on the game server. The client currently uses these values exactly as they appear in the data. It should instead fetch them from the server that the configuration points this client at. The goal is for house ads to load and click through correctly in each deployment.

Today `LoadXml` on this ad placement entry takes the `ClickURL` attribute verbatim. The provider placement values set up by the base class, `mProviderPlacement` and `mProviderPlacementLandscape`, are also passed through untouched. The data names these files by their path on the game server, so on their own they are not URLs the client can fetch. The server address already exists at runtime: `FServer.Client.ServerUri` comes from the configured Valleza server setting, with any trailing slash trimmed. So I prefix each value with that URI and a "/".

I use a small static helper and call it once per field, right after the base load. Empty or missing values must stay as they are, so that an absent `ClickURL` does not become just the server root. The helper also relies on `FServer.Client` already being set up when ads load. That ordering probably holds, because `Init` creates the client, but I still need to check it. A test should confirm three things: a relative path becomes the server URI followed by "/" and the path, empty strings stay empty, and both portrait and landscape placements are prefixed.